The object that moves a template between a clock and the database, and shows it in the grid, can hold fingerprint data but has nowhere to put a palm template. Palm prints need to travel through it the same way fingerprints already do.

Today this class carries TemplateFing as a byte array limited to 8000 bytes, with TemplateFingString as its text form, next to Quality and Image. There is no palm equivalent, so palm data has nowhere to go even though Person is gaining a PalmPrints list. I'll mirror the finger pair exactly: a byte array with the same MaxLength(8000) and a string companion. That keeps the grid and the save/delete flags working unchanged. When a row is not a palm row, both values simply stay null. The code that fills and reads this object for palm clocks probably needs a look.

I'll also move the Enums and Models using directives inside the namespace, as in the sibling files. This is probably to avoid name clashes with BrirariaClocks types. A test should round-trip palm bytes and their string form without touching the finger fields.